The lookup that finds a data block element by name is harder to read than it needs to be. It keeps a placeholder copy of the first element and a found flag, then checks the flag after the loop. I want it simplified without changing what callers see: the first ordinal match is returned, and the same not-found exception is thrown.

Right now the method guards against a null or empty dataBlockElements array. It then sets tempElement to dataBlockElements[0] only so the variable is definitely assigned, and clears a found flag. It scans linearly and on the first match copies the element, sets the flag and breaks. Afterwards it returns tempElement or throws ApplicationException with the DataBlockElementNotFound message. The placeholder and the flag exist only because of definite assignment on a struct. Returning from inside the foreach removes both. Falling out of the loop then means the name was not found, so the throw can sit there without a condition. I could have used a LINQ FirstOrDefault. I'm not choosing it because a default struct cannot be told apart from a real match, and that would bring back the flag problem.

The behaviour has to stay exactly as it is, and the existing comments still describe it. With duplicate names the first match wins. The comparison is ordinal and case-sensitive via Equals. An element whose BlockName is null still throws before any later element is checked. The empty-array guard still runs first. Tests should cover all of this: a match returns that element, duplicate names return the first one, a name that differs only in case throws the ApplicationException, a missing name throws it too, and an empty array throws NullReferenceException. Nothing outside the method should need to change.